Job 32's rule for the lifestyle prescription has no test yet, and I want one. 저장 must keep a half-written prescription, for example an exercise part with a level but no time. 결과확정 must refuse it, name the missing item, bring up the 처방전 tab and leave the status unconfirmed. Without a test, a change to validation could let incomplete prescriptions reach confirmation unnoticed, or could start blocking plain saves that should go through.

The rule splits in two. 저장 keeps whatever part of the prescription has been written. 결과확정 checks every part that is marked written. For the exercise part that means chkStatus is checked, so ToolLevel has to be accompanied by its time. To reach confirmation at all, the general result must already be confirmable: measurements, lab values, doctor and 진찰및상담 answers. That setup is inline in ConfirmSetsTwentyAndClearsThePage. Copying it into the lifestyle tests would duplicate a long block, so I'm moving it into GeneralTests as two Friend Shared helpers. Measure fills and saves the measurements and lab values and puts the doctor row in place. Consult fills the 진찰및상담 answers and doctors on the reloaded record. Consult is separate because the doctor lists are only filled once the saved record is loaded again. The existing test then calls these helpers in place of its inline block.

The new test does the following in order:
- enters a reception with the lifestyle flag and opens the lifestyle screen;
- sets the date, the place and the doctor, then saves;
- on the 처방전 tab, marks 운동 written with level "2" and no time, then saves again, which must not be refused;
- runs Measure;
- reopens the main screen, runs Consult and clears pending messages, then presses btnPanjeung.

It asserts three things. First, the exact message about item 2-2 [운동 시간] appears. Second, Tab일반 has switched to TabPage생활습관처방전. Third, the status is not "20". The message text has to match character for character, including its trailing space.